The settings screen code is hard to read and search because many names are misspelled or say the wrong thing. Methods and controls carry typos such as "Reflesh", "Currnet", "Inout", "Bunrout" and "Conbo". Several fields and locals mislead the reader: a backing field called "DialogChild" sits behind IsDialogMode, a comparison calls the new value "before", a flag named for SDP actually guards RE_SAMP logging, and a ToggleSwitch is called a checkBox. The DHCP row's error control also breaks the naming pattern of its neighbours. Please clean these names up without changing any behaviour.

The settings view builds its InputFields list from control names on CommControl and each channel control, wires UpdateLimit, UpdateSDP and UpdateRJC handlers, and refreshes every field from DataSource through RefleshAllValue and InputFieldItem.RefleshValue. Functionally it works, but the vocabulary has drifted. UpdateLimitInoutHappen is the handler for input changes, UpdateLimitsByCurrnetSDP rescales limits from the current SDP, and the burnout dropdown is reached through uiBunroutForm while its siblings are uiBurnoutValue, uiBurnoutLabel and so on. Anyone grepping for "Refresh" or "Burnout" misses these, so I want the spelling fixed everywhere the name appears.

Some names are worse than typos because they mislead. In the method that checks whether connection-related items changed, the value read from newValueDic goes into "before" and the value from oldValueDic goes into "after". The inequality test does not care about order, but a reader would think the dictionaries are swapped. The list is called anyChanged, which sounds like a bool. In CompareSettings, isSdp only makes sure RE_SAMP is logged once across channels, so it should say that. LoadingScreen looks like a property or a control, but it is a private flag that UpdateSDPHappen and UpdateRJCHappen read to stay quiet while Show fills the fields, so it should follow the m-prefix style of mIsDialogMode. In FindFieldValueForLimit the out argument of ExtractValueList is named doubleItemId, which has nothing to do with what comes back. UpdateSDPHappen casts the same EventArgs twice into ev and ev2. Only one cast is needed, and reading the channel from ev keeps the behaviour. In UpdateLimitInputHappen, modeName actually holds the sender control's Name, and in UpdateRJCHappen a ToggleSwitch is called checkBox.

Renaming is the whole point. I am not going to restructure any of these methods or fix other patterns I notice while I am in here. Mixing logic changes into a rename makes both harder to review. The two decimal limits have redundant (decimal) casts on integer literals. Dropping them changes nothing, because 99999 and -99999 convert implicitly to the same decimal values.

Several renames cross file boundaries, and that is where the risk is. RefleshValue and InitializeConboBox live in InputFieldItem, so the public method and its callers have to move together. The burnout form and the DHCP error label are named controls, so their Name attributes in the channel control and CommControl markup need the same rename, or the generated fields will not exist. The DHCP row currently points at uiPermDhcpError while every other row uses the uiXxxError pattern. I want it to use the same pattern, and I still need to check the markup to confirm which label that error control really is. I also need to search for string uses of control names. UpdateLimitInputHappen compares against "uiTypeForm" and prefixes with "uiUnit", so renaming a control that is matched by string would quietly break that logic. The burnout and DHCP renames do not touch those strings, but I want to confirm that nothing matches on them elsewhere.

While I am in InputFieldItem, I can give the same treatment to its small misleading locals: prog holds a unit value, and isHigh really means "is valid". The neighbouring screens also have stray names, such as ux-prefixed controls where the project uses ui, and a save handler called ConnectButton_Click. Those are the same kind of cleanup and can go in alongside.

Nothing here should change behaviour, so the check is mainly that the build passes with no dangling references, including the markup-generated fields. After that I would run through the screen by hand. Open settings and make sure the fields load. Toggle RJC on a TC channel and make sure its paired field enables and disables. Change SDP and confirm the limits rescale and are not touched during load. Force a DHCP validation error and confirm the message appears on the DHCP row.